The console test that opens the Digital Rights wizard from the menu is flaky. It picks up any running DigitalRightsEditor.exe, and that could be a leftover or unrelated instance. It then kills that process before checking its arguments. The test should find and kill only the wizard launched on the pane's folder.

Right now the test polls `ps -eo pid,args` up to 100 times with 100 ms sleeps until the output contains "DigitalRightsEditor.exe" anywhere. It then takes the first line with that name, kills that PID, and only afterwards asserts that the line ends with the backslashed folder path. If another instance is already running, perhaps from an earlier test or opened on a different folder, the loop stops early on that process. The test then kills the wrong process and fails the EndsWith assertion, or leaves the real wizard running.

I'll move the full expected command tail into the search itself. The loop will build "DigitalRightsEditor.exe " plus `folder` with '/' replaced by '\\', then keep polling until some line ends with that string. Once the filter encodes the expectation, the separate EndsWith check afterwards adds nothing, so I'll drop it. Assert.NotNull(line) then pins down that the right wizard actually started, and only that process gets killed. A trailing carriage return or trailing space in ps output could break EndsWith, so it is probably worth checking that the lines come back clean.